The SMS sending code carries dead weight that draws compiler warnings and clutters the file: a dictionary that nothing reads, a result variable that is assigned and never used, and a redundant conversion of an exception message to a string. This is part of a wider warning cleanup. Sending behaviour must not change.

The SMS routine initialises the Twilio client, splits the comma-separated numbers, and for each non-empty number calls MessageResource.Create with the shortened URL appended to the body. On failure it records the number and the exception text in an smsStatus entry and adds it to resMsg.messageStatus. The dicMsg dictionary is never read. The message variable that holds the Create result is not used either. ex.Message is already a string, so calling ToString on it adds nothing. These things only produce warnings and make the code look as if it does more than it does.

I will drop the dictionary, call Create without assigning its result, and use ex.Message directly. Create is still called in every case, so the request still goes out, and the failure path still records the same number and text. The same kind of cleanup is happening across the business classes, such as unused encoders and redundant SelectCommand assignments. No test should be needed beyond checking that the project builds and the per-number status entries are unchanged.